A local flag in the metadata setup code is misspelled as hasPrimaryKeyIncosistency, and it is easy to miss or copy when reading or searching. Other places in the codebase have similar sloppy local names, such as a loop variable called portionze where portion is meant. Please correct these spellings so the names read properly and can be found by search. Behaviour must not change. This is a readability and maintenance cleanup only.

In the metadata setup routine, a local boolean named hasPrimaryKeyIncosistency (missing an "n") records whether adding a primary-key column to the SortedDictionary failed. It starts false. It guards the block that adds columns whose PKOrder is greater than zero. The catch block sets it after tracing the error. After the loop it decides whether unsortedPrimaryKeys.Values goes into pkList. All of these uses are inside this one method, so renaming it to hasPrimaryKeyInconsistency is a plain local rename. It changes no logic, conditions or trace messages. The same sweep fixes portionze in the row-counting loop elsewhere, and probably a few more spots in files I still need to go through.

I keep the rename narrow on purpose. The trace text "Error occured adding Primary Key column - IGNORING PRIMARY KEY" has its own misspelling. I leave that string as it is, because someone might match log output against it, and changing message text is a separate decision. The German-derived names like hasGueltigDatumVon are intended, not typos, so they stay. No new tests are needed beyond the existing ones still compiling and passing. The main check is that every occurrence of the flag is renamed, so the method still builds and unsortedPrimaryKeys.Values is still not added to pkList after a key conflict.